In the code that loads the previous property procedure for motives "L", "C" and "V", each branch keeps the result in a throwaway local with a meaningless name (efedef, asasas, sas) before assigning it to v_TramPrevio. This is noise that makes the branches harder to read. The branches should assign directly, with the same behaviour.

Today each motive branch calls Globales.ServicioRemoto.TramiteInmLeerUltimo with the beneficiary's IdPersona and a type code: 55 for "L", 58 for "C", 59 for "V". It stores the returned TramiteInm in a local whose name is unclear, then copies that local into this.v_TramPrevio. The locals are used nowhere else, so they add nothing. I'll assign the call's result straight to v_TramPrevio. Folding the three branches into a lookup table or an else-if chain would also be reasonable. I'm leaving that alone so the change stays a pure cleanup, and the empty-motive handling after these blocks is untouched.

Behaviour has to stay identical. That means the same arguments, the same type codes, and a null result still landing in v_TramPrevio. A test should check that for each of "L", "C" and "V" the service is called with the matching code and its return value becomes v_TramPrevio.